The go-kart logger is moving to modern .NET, but the daily PDF report still uses the old MigraDoc/PdfSharp libraries, which are built for .NET Framework, so the report can no longer be built or rendered there. The report should keep working after the move, with the same layout and content as today: the title with date and times, the logo in the header table, the checklists, the responsible swaps and the driver tables. The logo matters most, because image loading works differently in the new libraries, and it must still appear at the same size.

Today CartPDFDocument builds the report with the MigraDoc object model. It imports the MigraDoc.DocumentObjectModel namespaces, MigraDoc.Rendering and PdfSharp.Fonts. Each section method creates its table with the fully qualified MigraDoc.DocumentObjectModel.Tables.Table. The header puts the logo in the second cell with AddImage("logo.png"), a file name that is resolved relative to the process, and sets only the width, 8cm, so the height follows the image's aspect ratio.

MigraDocCore and PdfSharpCore keep the same document model under MigraDocCore and PdfSharpCore namespaces, so most of this is a namespace swap. Images are the exception. The core library does not decode images itself. It goes through an ImageSource abstraction that needs an implementation plugged in, and AddImage takes an ImageSource instead of a path string. If I only rename the namespaces, the logo line will not compile. Even once it does, rendering fails unless ImageSource.ImageSourceImpl has been set.

I'll set ImageSource.ImageSourceImpl to an ImageSharpImageSource<Rgba32> in a static constructor on CartPDFDocument. I could set it in Program.Main or in Form1 just before rendering. But then any other caller of CreateDocument, such as a test or a future export path, would have to remember to do it too. A static constructor runs before the first use of CartPDFDocument, so every document built through CreateDocument has the loader ready by the time it is rendered. Rgba32 keeps the alpha channel, which matters for a PNG logo. ImageSource lives in a namespace with an unclear, repeated-looking name, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, and that needs its own using. The logo becomes AddImage(ImageSource.FromFile("logo.png")), and the width setting stays as it is.

The file name is still relative, so the logo must be in the working directory. The existing comment says the file has to be there at render time, not just when the line runs. FromFile may read the file earlier than the old path did, so I should check when it actually opens the file and adjust the comment if that changes. I'll keep the fully qualified Table type, only with the new namespace, so it cannot be confused with some other Table type that may be in scope. Column, Unit, styles and the header and section structure stay as they are. PdfSharpCore.Fonts replaces PdfSharp.Fonts. Whether a custom font resolver is needed outside Windows still needs a look.

Other code has to change with this. Form1 needs MigraDocCore.DocumentObjectModel.IO for DdlWriter and MigraDocCore.Rendering for PdfDocumentRenderer. The Document type in CreateDailyPDF has to be qualified with the new namespace. The project file needs the new package references in place of the old ones, and it needs an explicit Program entry point with Main that starts Form1. Anything else that names MigraDoc types directly should be checked.

A test should build a document from a sample header, sample one-time and registered logs and both checklists. It should render that with PdfDocumentRenderer and assert that no exception is thrown, which proves the image loader is registered simply because CartPDFDocument was used. It should also check that the rendered PDF contains an image when logo.png is present. What happens when logo.png is missing should be pinned down so the behaviour is known rather than a surprise at closing time.